In the Knight_TUTO unit's timing minigame, the outer ring's shrink amount is stored in a local called `magic`. The name says nothing about what the value does, so a reader has to work it out from the comment and the arithmetic. The local should be renamed to say that it drives how fast the ring shrinks. The behaviour must stay the same.

Today the coroutine sets `magic` to 0.4f and uses it in both ring-update branches. Each frame it lowers `v2.x` by `(1/timer) * magic * GlobalInformation.ratio * Time.deltaTime` and `v2.y` by the same amount without the ratio. It then writes `v2` back to `c2.transform.localScale`. The comment explains that over `timer` seconds the ring loses 0.4 of its scale, going from 0.5 to the inner 0.1. The problem is only the name: "magic" hides that this is the total shrink spread over the timer, so it acts as the ring's closing speed. Similar renaming is happening in other files, where locals and fields are getting new names, some more descriptive and some shorter.

I'm calling it `velocity` because the code uses it as a rate, divided by `timer` and multiplied by deltaTime. I considered making it a serialized field or a named constant, but that changes scope and exposes it in the inspector, which goes beyond a rename. Every use has to change together, and so does the comment that mentions it by name. That means both shrink branches, around the click phase and the release phase. The value 0.4f and the formulas stay exactly as they are. I should check that no other local or field in this class is already called `velocity`. A check should confirm that the ring still reaches 0.1 scale after `timer` seconds, just as before.